The task-serializing helper hangs callers forever if the queued task delegate throws synchronously or returns null, because the awaited result never completes. Faults from the inner task also surface wrapped in an extra AggregateException. Callers should get the original exception promptly.

Today the continuation on _currentTask calls task.Invoke() directly. If the delegate throws before producing a Task, or returns null, the exception escapes into the continuation (or a NullReferenceException hits at nt.ContinueWith). That only faults the continuation task itself, which nobody observes. The completion source d is never set, so whoever awaits it waits forever, and the queue probably stalls behind it too. Separately, when nt faults, passing nt.Exception, which is itself an AggregateException, into d.SetException wraps it a second time. Awaiting d then throws an AggregateException instead of the real error.

I wrap the invocation in a try/catch and turn a null return into an InvalidOperationException so both paths call d.SetException and return early. For faults I pass nt.Exception.InnerExceptions so awaiting d rethrows the original exception. Tests should cover a throwing delegate, a null-returning delegate, and a faulting task, and check that awaiting rethrows the original exception type.